The similar-games cross-promotion panel can't be exercised in the play tests. It reaches out to a fixed web address, and every launch shares whatever persistent data earlier runs left behind. Tests should be able to check that the image is downloaded and saved and that the panel behaves correctly across rounds. Each test should start from a clean device and use a local games server.

Right now the Play base class's Launch clears the log, redirects the console, and calls Scenes.Launch with only the channel. SimilarGames then keeps its hard-coded url. Application.persistentDataPath is whatever it was before, so a saved similar-games.png or earlier state could leak between tests. Scenes.Launch already accepts a gamesUrl and hands it to GameScene, but the panel's url is private and GameScene never sets it. So the base class has to pass it, and GameScene has to hand it to the panel. I'll point it at a games-server folder under AppContext.BaseDirectory, turned into a file:// URI with a trailing slash so that relative names like liedetector.txt resolve inside the folder. I'll keep the folder path in a protected static field so test classes can read the stub's detail file directly.

For a fresh device, each launch gets its own temp subdirectory as persistentDataPath. That is simpler than deleting files between tests. PlayerPrefs isolation probably still needs a look. Tests should pin down that the image file appears in the new data path, and that the saved date and link match the stub's first two lines.